Two driver calls are broken. Removing a stream logger adds the stream again instead of detaching it, so logging never stops. QueryInt32 sends nothing to the instrument and always returns int.MaxValue. Both should work as their names say, because callers rely on them.

Right now RemoveStreamLogger(Stream stream) calls Core.AddLogger(stream). That is a copy-paste slip, so "removing" a logger attaches the stream a second time. It should call Core.RemoveLogger(stream). QueryInt32 is a stub that returns int.MaxValue whatever the command is, even when a real instrument is connected. I'll follow the pattern the other direct I/O methods use. When not simulating, it rejects a null or empty command with ValueNotSupportedException, calls Core.IO.QueryInt32(command), then Core.CheckStatus() so instrument errors come out, and returns the value. In simulation it keeps returning int.MaxValue as the placeholder, and the command is not validated there.

I still need to check that Core.RemoveLogger exists with this signature and copes with a stream that was never added. Tests should confirm that after RemoveStreamLogger nothing more reaches the stream. They should also cover the exception for empty and null commands with simulation off, and the int.MaxValue result in simulation.